The pipe and manhole import in the HystemExtran7 data transfer wizard no longer matches the rest of the import code. The status checks still use an older import-status type and member names, while the importer now records pipes as new or updated in one shared status type. The geometry projection also relies on a `Project` call on geometries instead of the common projection helper. The wizard should build and behave as before on the shared types. New pipes turned into structures must not raise a warning, changed pipes must get their geometry rebuilt, and every shape must still land in its target spatial reference.

The importer writes pipes, structures and manholes into feature buffers. For a row that already exists, it compares the stored structure type with the incoming one. It warns with `SomePipesWereTurnedToStructure` when an existing pipe becomes a structure. It also rebuilds the polylines of pipes whose cached status carries the changed flag, and `NeedUpdatePipesGeometries` gates that pass. All of these tests use `ImportObjectStatus.NewObject` and `ImportObjectStatus.Changed`. Elsewhere the importer now sets `ObjectImportStatus.New`, and the connection-line update compares against `default(ObjectImportStatus)`. So the flags these checks read are not the ones the cache writes, and I move them to `ObjectImportStatus.New` and `ObjectImportStatus.Updated`.

Every place that moves a shape into an element's reference calls `.Project(...)` on the geometry. That covers the connecting line built in the manhole reference, the structure centre point, the midpoint helpers, the rebuilt pipe polylines and the manhole points. I route each of these through `GeometryUtils.Project(geometry, spatialReference)`, so the file uses the same helper as the rest of the code base and has no second projection path. Before relying on it, I still need to check two things about `GeometryUtils.Project`: whether it projects in place or returns a copy, and what it returns. The call sites keep their `(IGeometry)` cast, and the midpoint helpers return the result directly. If the helper works in place and returns the same object, behaviour is unchanged. If it returns a copy, that is also fine, because no caller uses the original afterwards.

The chained call in the manhole-midpoint helper needs care when rewritten. The point is created in the `Manhole` element's reference and only then projected to `targetSpatialReference`. Wrapping `CreatePoint` inside `Project` keeps that order. Comments in the structure shape code say both helpers already return a point in the target reference, so the outer projection there should be a no-op. I keep it anyway rather than drop it, because the data is the same either way.

The OID test on `featureBuffer` goes through an explicit `(IRow)` cast. The declared type probably does not expose `OID` directly, in the same way the code below already casts to `IRowChanges` to read `get_OriginalValue`. The meaning stays the same: -1 means a new buffer, and anything else is an update whose original type can be compared.

For the flag checks, `(Status & X) == X` keeps the same shape, so the logic is preserved as long as `New` and `Updated` are distinct non-zero bits. That needs a look in the enum. If `New` were zero, the "not new" warning test would always be false, and the connection-line filter that uses the default value would also change. A pipe that is both new and updated would skip the warning but still get its geometry rebuilt, which matches the earlier intent.

Tests should cover several cases. An existing pipe turned into a structure adds the warning, and a newly added one does not. `NeedUpdatePipesGeometries` is true only when some pipe carries `Updated`. Only those pipes have their shape replaced with a line from the cached start and end coordinates, projected into the pipe's reference. Manhole points given in the default reference come out in the manhole element's reference. A pipe midpoint taken with `asRatio` true lies halfway along the polyline's length in the target reference.